When a Pro Bowl game is created and played, the simulation and the summary dialog can act on a different game than the one just built. This happens if an earlier Pro Bowl game already exists, or if the lookup lands on another schedule. The game just added should always be the one simulated and summarized.

Right now the Pro Bowl flow builds `game1`, sets its type to `GameType.ProBowl` and its week to `GetRegularSeasonWeeks() + 1`, and appends it to the games of `FindFirstSchedule()`. It then looks the game up again with `GetFirstMatchingGame()`, once for `PlaySimulator.SimulateGame` and again for the `GameSummaryForm`. The existing comment already admits that this lookup returns the new game only when it searches this same schedule and no earlier Pro Bowl game is present. Otherwise a different game gets simulated, and the new one is not played here.

The fix is to pass `game1` directly to both calls. I already hold the reference, so I see no reason to make the lookup smarter. The dialog condition stays as it is: it shows when `!SessionState.IsDirty && !flag`. I'll update the comment to say the added game is the simulated one. A test should seed a schedule that already holds a Pro Bowl game, run this path, and check that the newly added game is the one that ends up played.